Setting the music level throws every time, because nothing subscribes to the music-changed notification. Separately, the asset bundle version no longer lines up with what AssetBundleManager cleans up on start. That risks stale bundle folders being kept or the wrong ones being deleted.

In RpgData the music level setter stores _musicLvlCache, persists velnotia_music_level, and then invokes OnMusicChanged with no check. Nothing listens for music changes, so the invocation throws on every set, after the value is already saved. I'm adding a null check rather than seeding the event with an empty handler. That matches the usual pattern and stays correct if a listener is added later. Other events in RpgData that are raised unchecked probably deserve the same look.

BundlesVersion is 1 today. AssetBundleManager treats v1 through v5 as old bundle folders and deletes them on start, and it deletes v6 when the list's version rises. So the constant has to become 6, or the current folder would be wiped as stale. I'm recording that relationship in a comment next to the constant. A test should set the music level with no subscribers and confirm it neither throws nor fails to persist.